Two server tests arrange their starting conditions by writing straight into the fixture's player state instead of playing the game. One sets the player's gold to 10 before checking the speed-up cost. The other marks the first quest as already claimed. Because the real server never sees these steps, the tests do not exercise the path a player takes, and they depend on state other tests may change. The tests should reach their starting conditions through the client's own requests and check results relative to what the player already has.

The speed-up test overwrites mGame.Player.player.gold with 10 and then expects exactly 9 after the training is hurried. That fixes an absolute number on shared server state that other tests also touch, and it skips the client's view of the gold entirely. I'll read the starting gold from App.ProxyMgr.PlayerProxy.player.gold instead and assert that it drops by one. The existing comment about a minute costing one gold stays true. One thing needs care: the test must still have at least one gold on hand. That probably holds for a fresh fixture player, but I should confirm it rather than assume it.

The quest test simply adds quest 1 to mGame.Player.claimedQuests, as if a game level had been won earlier. That is the part the server should decide. The honest route is to play the level: call GameLevelProxy.RequestChallengeMission, wait until the player's completedChapter reaches 1, then claim quest 1 through QuestProxy.ClaimReward with a callback, and wait for the callback before moving on. The comment changes to say the first quest is claimed once its level is won, and the rest of the test follows from that: the auto-claim and the refused second claim.

I assume RequestChallengeMission accepts null for the first mission, so I need to check that in the proxy. I also need to check that completedChapter really moves to 1 after the win.

This matches the direction the other test files are taking, where alliances are joined through OtherDevice and real requests instead of being built by hand in server state. What the tests should pin down is the relative gold cost, and a quest chain that only opens after a genuine level win and claim.